The label that shows the target times for a level ("NIVEAU …" with the maximum time and the "3 ETOILES" time) is built from expressions full of explicit float casts that the language already does implicitly. They make the minutes and hundredths arithmetic hard to read and check, and the same noise appears in both branches that fill the label. I want these expressions cleaned up so they are easier to follow and maintain. The text shown to the player must stay exactly the same for every score value.

In `MinTime`, two branches write the same kind of text into `this.label` through `this.sb`. One branch uses `this.level.numLvl` and the other uses `GameStatus.level.numLvl`. For both `scoreEtoile1` and `scoreEtoile3`, the code takes the whole thousands with `Mathf.FloorToInt(score * 0.001f)` and formats them as "00". It then subtracts that many thousands from the score, floors the remainder, scales it by 0.1f, and also formats that as "00". Each score operand is wrapped in `(float)` casts, sometimes around a whole subtraction. These casts are what make the lines hard to read.

The casts do nothing. The scores are probably integers. An integer multiplied by `0.001f` is already promoted to float, and `Mathf.FloorToInt` takes a float, so an integer argument converts implicitly. Casting `scoreEtoile1` before the multiplication, or casting the whole difference before passing it in, gives the same value as the implicit conversion. Removing the casts leaves the operations in the same order, the same constants and the same "00" formats. The behaviour should be identical. It is worth confirming that the score fields really are `int`. If they were `double`, dropping the cast would change overload resolution and probably break the build, and the compiler would show that at once.

The code itself suggests I could go further. The four formatting steps are the same in both branches and could move into one helper, and I could rethink how the hundredths are derived. I am keeping this to the casts. A helper or a different computation risks changing the text, such as the rounding from `ToString("00")` on a float, or the trailing " MAX" that only the second branch adds. The goal is readability with output that stays exactly the same. Any change to the formatting belongs in its own change, where it can be reviewed as a behaviour change. The same kind of redundant casts probably appear in other scripts, for example around `Mathf.RoundToInt` on widget sizes and `(int)` on array lengths. They can be cleaned the same way, but nothing here depends on them.

The edge cases are the ones where float conversion could in theory matter. These are a score of zero, scores below a thousand, exact multiples of a thousand, and very large scores where float precision runs out. In each of these the cast version and the implicit version go through the same int-to-float conversion, so they round the same way. The results agree even where either result might be imprecise.

A test should drive both branches with a fixed set of `scoreEtoile1` and `scoreEtoile3` values and compare `label.text` with the strings the current code produces. The values should include zero, sub-thousand values, exact thousands, values whose remainder lands near the rounding point of the hundredths part, and a large value. Matching text for all of them is what pins the refactor down as purely cosmetic.